The lookup helper that turns a company code plus a document number into an internal id no longer builds. The data-access classes it uses (QO, DO, IV, PO, RO, SI, CD, RP, PC, JE) now take their custom WHERE clause through a property named VALNOLIAWhereCustom. This helper, and several forms and common classes, still assign the old one. Every document type the helper handles needs to keep resolving exactly as before, with the same filter text and the same quoting of company code and number, so that opening a document by number keeps working.

Today the helper switches on a two-letter document type: QO, DO, OI, PO, RO, OS, SC, PV, PC, OJ and a few more. For each one it creates the matching data object on CurrentAccess.cnPublic and sets WhereFilter to the company-code and number filter flags. It then assigns a hand-built clause of the form " WHERE sCompanyCode = '…' AND s<Type>Num = '…' " to ISCDWhereCustom, calls Open(false), and returns the id field such as iQO_id or iDO_id if Read() finds a row. The comment above the QO branch says both values already passed through escapeSql before they reach the string.

The problem is only the name of the member being assigned. The data classes now expose the custom WHERE hook as VALNOLIAWhereCustom, so every assignment to ISCDWhereCustom fails to compile. The prefix is an unclear naming choice, but callers have to use it as it is. Nothing about what the helper should query has changed.

The code suggests two other fixes, and I am not taking either. One is to drop the custom string and rely on the WhereFilter flags alone, since each branch already sets flags for company code and number. That would change which SQL actually runs, and I can't be sure the flag-driven path builds the same clause, so the lookup could behave differently. The other is to keep an alias with the old name on the data classes. That keeps two names for one hook, and other callers are being moved to the new name anyway. The smallest correct fix is to rename the property at each assignment and leave everything else alone.

The assigned strings stay character-for-character the same: the same spacing, the same column names and the same concatenation of sCompany and sNum. The escaping that happens earlier is untouched, so quoted literals behave as they do now. WhereFilter, Open(false), Read() and the returned id fields all stay as they are, and so does the control flow, including any branch that falls through after a failed Read. The OI branch uses IV and sIVNum, and the OS branch uses SI and sSINum. I am careful not to disturb those mappings while editing.

The same rename is needed elsewhere. In a common class that fills row["sSubject"] for IV, SI, CD, RP, PC and JE, the clauses are built with escapeSql. In a form that builds them with SqlEscape, including the supplier-invoice path that filters on sSIRef. In a recurring-document path that uses ToSQLString, and in a form that uses sqlText. That last form also sets ISCDOrderByCustom on User, which becomes VALNOLIAOrderByCustom, so the order-by hook was probably renamed alongside. One form also has using directives for BarCodeForms, Properties and BusinessLayer.Semantic that no longer resolve or are unused, and I remove them. I still need to search the whole solution for any remaining ISCD-prefixed references before calling this done.

For testing, the main check is that the solution compiles. Beyond that, a test should call the helper for each supported type with a known company code and number and assert that it returns the same id as before. It should also check that a number containing a single quote still finds the right row, which confirms the escaping path was not affected. A missing number should still miss, taking the same fall-through path as today.